The customize-columns branch of this operation dispatcher still refers to the old CUSTOMIZE button operation. That name no longer matches the cleaned-up ButtonOperation enum, so the code no longer builds. It should compare against the current customize operation and still open the customize-columns factory.

The dispatcher compares the incoming op string with ButtonOperation values turned into strings via ToString(). A matching customize operation returns a DataSetCustomizeColumnsFactory built from pmAccessor and _presentationHelper. The ButtonOperation members are being renamed across the codebase. Elsewhere Cust becomes Customize, NewButton becomes New, and btnShow becomes Show. So the reference to CUSTOMIZE breaks, and the fix is to point it at ButtonOperation.Customize. The alternative is to bring back an alias member, but that would keep two names for the same operation.

One catch is that ToString() now gives "Customize" instead of "CUSTOMIZE", and the comparison is case-sensitive. I still need to check that whatever sends op, such as client script or toolbar names, sends the new spelling. I also need to check that SETTINGSGC and CUSTOMIZECS still exist under those names. A test should confirm that op equal to ButtonOperation.Customize.ToString() returns the customize-columns factory's result.